When no enabled page above the number threshold has been collected, this routine crashes. Calling Max on the empty page collection throws InvalidOperationException. It should instead finish cleanly with a failure status and empty result text and message, so callers get a normal outcome rather than an exception.

The loop over pageItems starts at pageItems.Keys.Max() and steps down by ResourceLookup.GetFlag(71756) while the key is at least ResourceLookup.GetFlag(71760). The existing comment assumes that at least one enabled page above the threshold has been collected. Nothing enforces that assumption, so an empty pageItems makes Max throw InvalidOperationException before the loop runs. The exception escapes instead of being reported through Status.

I am adding an early check for pageItems.Count == 0. In that case I set Status to (Callback)ResourceLookup.GetFlag(71964), set ResultText and Message to empty strings, and return. This matches how the routine reports outcomes through those properties. I am not catching the exception or using DefaultIfEmpty, because a default start key would still run the loop with a meaningless bound. I will also reword the comment so it describes the guard. I still need to confirm that 71964 is the failure value callers expect. A test should use an empty pageItems and assert that no exception is thrown and the three properties hold those values. A second test should confirm that a single-entry collection still runs the loop.